The pressure selection property gets its element wrappers by indexing the model object directly, as in model(aface.ElemID). That form hides what is being looked up, and it depends on the model keeping a default indexer. That indexer is being reworked across the project, so these call sites should no longer rely on it. Every place in the pressure code that fetches an element by face should name the element lookup explicitly. The pressure load paths, validation messages and display arrows must behave exactly as they do now.

Several routines in spPressure turn an AFace from a named selection into an ElementWrapper by writing model(aface.ElemID). ApplyToFaces does this before taking the face and the deformed coordinates. The code_aster check does it to find edge-line faces and non-shell faces. The position-dependent pressure check does it to decide whether a shell is involved and so whether to raise the offset warning. The display routine does it three times per face: for the approximate face centre, the undeformed coordinates and the normal used for the arrow. The loop that handles beam point faces does it once more. All of these go through the model's default property.

Relying on the default indexer is the issue. It is not obvious from model(...) what kind of object comes back, and other lookups keyed by element ID sit right next to it, such as model.DisplayCache.Pose(aface.ElemID). The default member on ModelData is being changed, and ModelData already exposes a named Element lookup. The shell-normal code in ModelData itself is moving from the bracketed [Element](elemId) to Me.Element(elemId). Calling model.Element(aface.ElemID) states the intent and stops depending on whatever the default member becomes.

I could keep the indexer and only add comments, or pull a small local helper into spPressure. Both leave the implicit access in place or duplicate a lookup the model already offers. Replacing each call with model.Element is a mechanical change that keeps the same key and the same returned ElementWrapper. The pattern matches the neighbouring changes, which drop the explicit .Item on pose lookups in favour of plain indexing. The project seems to be settling on explicit named lookups for the model and direct indexing for collections.

Behaviour must not shift. The same ElemID goes in and the same FaceID is used on the result, so these stay as they are: the face shape tests, the IsLine and IsShell checks, the warning text, the arrow sign from normal.Times(-value), and the maxLoad computation. In the display loop, model.Element is now evaluated three times per face just as the indexer was. I could hoist it into a local, but that is a separate tidy-up and I would rather not mix it in. The poses list and DisplayCache.Pose calls stay untouched.

Other code probably still uses model(...) for elements. I need to search the project for remaining default-indexer uses on ModelData and convert them the same way, or they will fail to build or silently bind to something else once the default member changes. The related files touching poses and FrmProjectOntoSurface are moving at the same time. I should check they still compile together, but they need no change from this file.

A test should pin down that a pressure on solid faces, on shell faces 5 and 6, and on beam point faces produces the same equations as before, both with and without displacements. The code_aster rejection of shell edge faces and the position-dependent shell warning should still fire under the same conditions. The displayed arrow set, with its values and directions, should be identical for a small mixed model.